The helper protocol's version number and limits (frame size, request counts, item counts, name lengths) are written as bare literals in many places: client, server, codec and validator. Gather them into single shared definitions. Then the client and server cannot drift apart when one of these values changes.

Right now HelperClientSession stamps the literal 1 into the version field in two places. The first is SendAsync, which builds the request with V = 1 along with the nonce and the pre-incremented sequence. The second is the Op template factory. The server separately rejects any request whose V is not 1, and HelperResponse hardcodes 1 in Success and Fail. If someone bumps the version on one side only, every request fails with UnsupportedVersion. So the client should use the same shared HelperProtocol.Version that the server compares against and that responses carry.

The value itself stays 1, so nothing on the wire changes and the sequencing behaviour in SendAsync stays as it is. The related literals also move to named limits on HelperProtocol: the 65536 frame cap in the codec, the 500 directory cap, the 64-request session default, and the 260-character name and 256-item bounds in the validator. The link side gets the same treatment for its QR version and handshake limits. A test should round-trip a request built from Op through the server and check that the response's V equals HelperProtocol.Version.